Two problems affect the YukiOnna boss. A single big hit that drops her from phase 1 straight to 25% health or lower leaves her in phase 1. Also, piercing hits keep adding to her ultimate sphere count after it reaches three. Any hit that crosses 75% should start phase 2, and the sphere count should stop at three.

In phase 1, the transition check requires current HP to be at or below 75% of getVTGameplay() and also above 25% of it. So a hit that overshoots to 25% or below fails the check and she stays in phase 1. Only the next damage moves her to phase 2, and phase 3 needs yet another hit. I'm dropping the lower bound so any HP at or below 75% enters phase 2. A hit that lands at 25% or below then enters phase 2 at once, and the following damage should take her to phase 3. The phase-2 branch probably already handles that, but I still need to check it.

CheckAddUltiSphere increments NumberSpheres on every uncountered piercing attack with no ceiling. The comment says only the ultimate, which needs exactly three, resets the count, so a fourth sphere would probably stop the ultimate from firing. Adding NumberSpheres < 3 to the condition also keeps AddingUltiSphere from running past three, which is better than clamping only the counter afterward. Tests should cover a single hit from full to 20% entering phase 2 and ten piercing hits leaving the count at three.